In the LevelBuilder module-selection code, the local that holds the number of obstacle modules in the current module set is called `roadModulesCount`, and a comment is needed just to explain that it isn't counting road modules. The name misleads anyone reading the obstacle and fallback branches. Rename it to say what it holds and drop the apologetic comment, with no change in behaviour.

The method reads `this.currentModuleSet.obsacleLevelModules.Count` into a local named `roadModulesCount`. It then uses that value in three places. The first is the guard for taking an obstacle piece. The second is the upper bound passed to `UnityEngine.Random.Range` when indexing `obsacleLevelModules`. The third is the check in the minTileGap/maxNumberOnScreen branch, where `obs && roadModulesCount == 1` falls back to `GetRandomRoadModule()`. That last spot is the most confusing. It reads as "only one road module left", but it really means "only one obstacle module exists, so give up and return a road piece". I'm renaming the local to `obstacleModulesCount` and deleting the comment that only existed to explain the bad name. I'm leaving the field's spelling, `obsacleLevelModules`, alone. It is probably serialized on the module set and referenced elsewhere, and changing it could break saved data, so that needs a separate look.

Nothing else in the method reads the old name, so all three uses change together. The comparisons stay exactly as they are: `> 0`, `== 1`, and the `Random.Range(0, count)` bound. This is the same kind of cleanup going on elsewhere, such as renaming `HashIDs.step` to `footstep` and the `transform` local in ShootingManager. A test, if any, should only confirm that module selection is unchanged. When a set has a single obstacle module that is gap-limited, it should still fall back to a road module.